Every WinForms view and control in the common view library builds its own standard resource manager in InitializeComponent. Resource lookup therefore cannot be set or adjusted in one place. OperacjeNaWydrukachView should get its resources the same way as every other designer-built view in the library.

Today InitializeComponent in OperacjeNaWydrukachView constructs a plain System.ComponentModel.ComponentResourceManager for typeof(OperacjeNaWydrukachView). It does this after creating the components container and before building the ribbon group, the image list and the tab control. Many other views and controls do the same: BackupSheet, ConnectSheet, LogView, the KSeF certificate views, OpMonthEdit and others. Because each call site picks the concrete class, no shared point exists where resource lookup for the library can be changed. My fix is to construct the project's own manager type from the Properties namespace. The local variable keeps the ComponentResourceManager type, so that class must derive from it, and the later uses of resources in the method need no change. I'll spell it with global:: because this file sits in the Wydruki namespace and already refers to siblings through relative View.WinForms paths, and a relative name could resolve wrongly.

I'm not editing each .resx or wrapping individual ApplyResources calls, because one construction point per view is the smallest change. The same one-line swap applies to the other views, including LogView, where resources is declared with var. The new class itself still needs a look to confirm it exists in Optima.Common.View.WinForms.Properties and takes a Type. The Forms designer may regenerate this line back to the stock type, so that is worth watching. A test should create OperacjeNaWydrukachView and check that InitializeComponent runs to the end and that its resource-backed controls are initialised as before.